A freshly placed spawner only works if its setup also assigns currentwave = 1 and forces WaveActive on. Left at its defaults, the wave index starts at 0, so spawning reads Waves at index -1, and the pre-wave countdown probably never runs. The spawner should start a game on its own.

Right now currentwave has no initializer, so it starts at 0. The spawn logic in Update crafts waves while Waves.Count is less than currentwave and then spawns Waves[currentwave-1]. With 0, that index is -1. Start sets currenttime to timeBetweenWaves, but I don't see it starting the Timer coroutine, so I expect nothing counts currenttime down toward 0 unless something external steps in. The test setup covers this by setting currentwave = 1 and WaveActive = true by hand, which hides the problem in the real component.

I'll default currentwave to 1 and start Timer from Start right after currenttime is set, so the component is self-sufficient. Then I'll drop both manual assignments from the test setup. Because WaveActive is no longer forced on, that setup probably no longer pays out a WaveGift of 100 at startup. Money expectations across the level, game and tower tests shift down by 100 (600 to 500, 400 to 300). Tests should pin down the new starting money and that a wave spawns without manual setup.